The payroll movements report labels each movement's mode by hard-coding two words: mode 0 shows as PERCEPCION and any other mode shows as DEDUCCION. Payroll movements are stored with the financial movement type codes, such as INGRESO and EGRESO, so the report's labels use a different vocabulary from the data behind them. Any further mode value would also be mislabelled as a deduction. The report should show each movement's mode by the same names the financial movement type uses. The report screen test should seed movements that look like real ones and check concept and mode together.

At the moment, reporteMovimientosNomina turns mn.modo into text with a two-branch case: 0 becomes PERCEPCION and everything else becomes DEDUCCION. The integration test seeds two movements, coded P01 SUELDO with modo 0 and D01 PRESTAMO with modo 1. It then checks only that the sorted modes are DEDUCCION and PERCEPCION. The seeding uses bare literals for the modes, so nothing ties the test to TipoMovimientoFinanciero. The test passes without ever using the enum names the domain actually stores.

I'll change the query to pass nombres<TipoMovimientoFinanciero>() as a text array parameter and index it with mn.modo + 1, because Postgres arrays are 1-based. This reuses the enum as the single source of names. That is better than extending the case expression, which would drift every time the enum changes. It assumes the enum values are contiguous and start at 0, which I probably need to confirm against nombres. A modo outside the array gives null rather than a wrong label, which I think is the better failure.

In the test I'll seed rows that look like real payroll movements. One is DIA EXTRA, origen DIA_EXTRA, with modo set to (int)TipoMovimientoFinanciero.INGRESO. The other is AHORRO, origen AHORRO, with modo set to EGRESO. Both have a null codigoConcepto; the concept comes from descripcionConcepto, which the coalesce takes first. The assertion joins the concept and mode of each row and compares the sorted pair: "AHORRO EGRESO" and "DIA EXTRA INGRESO". That pins down both the label each mode resolves to and which row it belongs to. The semana check for S1 on both rows still holds as before.